The MediaAccessService SOAP proxy for MPExtended does not compile. The client class is split across several partial declarations. More than one of them carries the same class-level attributes. Several completion events use explicit add/remove accessors that point at delegate fields no declaration provides. Some completion callbacks raise their events through short names that do not match the events they belong to. I want the proxy to build again. Every asynchronous call should still raise its matching Completed event with the typed result, error, cancelled flag and user state, so callers of the MediaAccessService client keep working as before.

MediaAccessService is a partial class deriving from SoapHttpClientProtocol. This part opens with GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding(Name="SoapEndpoint") and XmlInclude(typeof(WebObject)). The other partial declaration of the class opens with the same five attributes. GeneratedCode, DebuggerStepThrough and DesignerCategory allow only one use per type, so the compiler treats their copies across partial parts as duplicates and rejects the class. I will keep that set on exactly one declaration and remove it from this one. I still need to check which declaration keeps them. WebServiceBinding and the XmlInclude for WebObject matter at runtime for binding and for serialising derived web types, so they must stay on the class somewhere and must not disappear altogether.

The second problem is with the events from GetMovieGenresCompleted down to GetMusicArtistsBasicCompleted. Each has custom add/remove accessors that combine into a field named ee, ef, eg and so on up to er. None of those fields is declared, so every accessor fails to resolve. The simplest fix that keeps the accessors as they are is to declare a private delegate field of the matching handler type right after each event, for example a GetMovieGenresCompletedEventHandler named ee. I considered turning them into field-like events instead. I'm not doing that, because the other partial file already follows the same pattern for bd, be, bf and the rest, and the corresponding On...OperationCompleted methods for these events probably invoke the short field names. I haven't checked them yet.

The third problem is in the five playlist callbacks: OnGetPlaylistItemsByRange, OnGetPlaylistItemsCount, OnAddPlaylistItem, OnAddPlaylistItems and OnRemovePlaylistItem OperationCompleted. They test and invoke this.t, u, v, w and x. It is unclear what those names are meant to be. They don't line up with any accessor pair I'm adding. I'll make each callback test and raise its own event directly, GetPlaylistItemsByRangeCompleted and so on. That only compiles if those events are field-like in the earlier part of this file. An event with explicit accessors cannot be invoked by name, so I have to confirm how they are declared before relying on this. The movie callbacks in another file get the same treatment, with eb and ec becoming GetMoviesDetailedByRangeCompleted and its sibling.

The behaviour of the callbacks should otherwise stay the same. The null check guards the invocation. The argument is cast to InvokeCompletedEventArgs, and Results, Error, Cancelled and UserState pass unchanged into the typed event args. When nothing is subscribed, the completed result, including any error, is still silently dropped. A failed call still does not throw inside the callback, so handlers have to look at Error first. I'm not changing either of these here.

Beyond this file, the other partial declaration needs the same two fixes: drop the duplicate attribute block and declare the missing bd, be, bf and following fields. The data contract types such as WebBoolResult, WebIntResult, WebStringResult and the sort enums are defined in their own file. I should check that no two partial parts of the service class still both declare a given member. After the fields are added, a duplicate could easily slip in.

The first check is that the project builds. Past that, a useful test subscribes a handler to one of the repaired events, for example GetPlaylistItemsCountCompleted or GetMovieGenresCompleted. It then drives the corresponding completion callback with an InvokeCompletedEventArgs and asserts the handler fires once with the same error, cancelled flag and user state. A second test should unsubscribe and assert nothing fires, which pins the add and remove accessors to the same field. A reflection test could also confirm that MediaAccessService still carries WebServiceBinding with Name "SoapEndpoint" and XmlInclude for WebObject.